The loop in SGTConditionbtWrapperAIHeroHeroGuideFollowNewnode331 that grows unfOnViewEquipTree and adds it into CBRecieveSCSelfDefineHeroEquipChgRsp never settles when the field starts positive. It should run once per unit of the starting value of unfOnViewEquipTree, then stop.

Right now the loop compares a against unfOnViewEquipTree on every check, and each pass adds one to that same field. With a positive starting value, the bound moves up exactly as fast as a, so the loop keeps going until the int overflows. The comment above it even says the bound is re-read each check. The fix is to read the bound once into a local n in the for initializer and compare against that. This keeps the body and the field updates as they are and avoids adding a separate variable outside the loop. I'll update the comment to match.

When unfOnViewEquipTree starts at zero or below, there are zero passes, both before and after the fix. A test should start with a small positive value N. It should check that the field ends at 2N and that CBRecieveSCSelfDefineHeroEquipChgRsp grows by (N+1) + … + 2N. The loop must finish.